The two-step Salamat doctor login (session plus OTP) has no test coverage. We want a test confirming three things. The OTP code goes out together with the pending session. The returned session replaces the old one. That new session is stored on the clinic's Salamat doctor setting with today's date, so later calls that day reuse it instead of prompting for a new login.

The service tests already cover online price calculation, but GetDoctorSessionWithTwoStepAsync in ISalamatUiService is untested. Its job is to take the pending SessionId and the OtpCode and send them to the Salamat CParty OTP endpoint. It then reads the sessionId out of the response and should write that value back onto the SalamatDoctorSetting, along with SessionCreateDate. If the save step or the date breaks, later requests probably fall back to a fresh login. Nothing in the suite would catch that today.

I'll reuse the existing helpers. ClinicOfTodayAsync("pending") seeds a doctor and setting holding a session, InClinic selects that clinic, and fx.Api.Answer fakes a response with resCode 0 and a new sessionId. The test asserts several things. The returned Session is the new value. Exactly one call goes to /api/Salamat/SendCPartyOtp. The body contains the numeric otp, which checks the OTP is serialized as a number and not a string. Finally it reloads the setting through ApplicationDbContext and checks that DoctorSession equals the new session and SessionCreateDate equals DateTime.Today. Checking the stored row as well as the returned value catches the case where the service returns the session without persisting it.